The game's match history and player handling still use the old generic-infrastructure event types under the BRIDEVEL namespace and the old player-type names (empty, robotEasy, robotHard). The shared logic now lives under LSA.Logic.GenericInfrastructure, so the game code has to build against it. Placeholder slots must still be filled when real players join, and AI players must still get their localized easy or hard names. A saved match history should read back as the same events, with the same type, id and parameters.

GameInstance holds MatchState as a list of BRIDEVEL.Logic.GenericInfrastructure.GameEvent, written with the fully qualified name both in the property and where the constructor creates the list. ReplaceEmptyOrPlaceholder treats a slot as free when it is null or its Type is PlayerType.empty. The id-adding path calls AddPlayer with PlayerType.empty. PEXPlayer.Placeholder builds its player with that type as well. The robot-name step compares against PlayerType.robotEasy and robotHard to swap in AI_NAME_EASY or AI_NAME_HARD. Once the event classes sit under LSA.Logic.GenericInfrastructure, and PlayerType probably uses Placeholder, AI_EASY and AI_HARD, none of these references resolve.

I keep the fully qualified LSA name on MatchState and do not add a using directive. That matches how the file already refers to the type and keeps the edit small. The PlayerType swaps are one-for-one, so the placeholder logic is unchanged: Placeholder-typed slots are filled just like null slots, and new ids still get placeholder players. I still need to check that the renamed enum members keep their integer values. Player types arrive as ints in ReplaceEmptyOrPlaceholder, and the event history stores plain ints, so a renumbering would quietly change what older data means.

Many other files only move their using directive from BRIDEVEL to LSA. A few also drop imports they no longer need. GameEvent, Cause and Consequence now exist under LSA, and saved records are read back through a deserializer. A test should round-trip a Cause with several parameters, including a negative one, and a Consequence with none. It should check that the concrete class, type, id and parameter array come back unchanged.